The level tests build a level by calling CreateLevel with null arguments, which skips how the game really starts. They should get their level the way the shipped game does, through the game manager at startup, so they check the real flow.

Right now both level tests call Levels.CreateLevel(null, null) and then read Levels.CurrentLevel, the skybox and the analytics attempts count. The nulls stand in for whatever the real caller passes. That means the tests build a level in a state the game never reaches, with none of the collaborators it would normally have. The game-flow tests already start the game by adding a GameManager and reading its CurrentLevel. The world-marker test now relies on Camera.main being present rather than making its own camera. Both suggest the real startup supplies things a bare CreateLevel call does not. So I'll start these tests the same way, with a GameObject named "GameManager" carrying the component, instead of making the null call work.

One point needs checking. Both tests read the current level, or the "TownSky" skybox, straight after adding the component, with no frames run. So the manager has to build the level during its own startup, probably in Awake, not later in the frame loop. If it doesn't, the tests need to run a frame first. The tests should still confirm three things: CurrentLocationIndex picks which saved level gets built, the skybox matches the location, and start, win and loss get reported as before. The UI test that called CommonLevelsManager.Instance.CreateLevel(null, null) needs the same change.